The "left, down, right, up" arrow-key rotation that drives Number Merge to game over is written out twice in the test code: once in a Number Merge test and once in the FinishGame helper. Both copies have to be kept in sync by hand. I want a single shared place for this sliding behaviour, so both callers play the game the same way.

Right now the Number Merge test builds its own keys array of "press LeftArrow", "press DownArrow", "press RightArrow" and "press UpArrow". It keeps a turn counter and calls arcade.Until with a lambda that returns keys[turn++ % 4] until merge.IsGameOver holds. The NumberMerge case in FinishGame repeats the same array, counter and lambda, with Done as the condition. If the order changes in one copy, the test and FinishGame would drive the game differently. I'll move this into an Arcade extension next to FinishGame that takes the stop condition and returns the result of Until. Both sites then call it.

The turn counter has to be a local inside the helper. A field would carry the key position across calls, so each call must start fresh at LeftArrow. That keeps the current behaviour exactly. The test's assertions stay unchanged: "NO MORE MOVES" is shown, there are 16 tiles, and BestMergeScore matches the score. Together they still pin down that the rotation reaches a full, locked board.